The industry site list given to a simulation session offers only one location per site. That location is whichever edge first touches the site, measured or not, and a site with no edge gets an empty id and the label "unassigned location". Clients cannot see the other track a car could be placed on, or the spot profiles a site defines. Each site should instead offer every measured edge at it, named by the nodes it joins, with its length and direction, plus its spots. The spot check should also refuse cars by their own rolling-stock type.

Today the site projection takes each industry node in id order and calls FirstOrDefault on the edges touching it. Whatever edge comes back becomes the site's single location, and its id and Name are used. That choice depends on edge order. It can pick an unmeasured edge, which placement cannot use. It hides every other edge at the site. When no edge exists, Guid.Empty and a made-up name stand in for a real location. The spot profiles a site defines, in input.Definition.IndustrySpots, are never shown, so a client has to guess the SpotId it sends with a service request.

I want SimulationIndustrySite to hold a list of placement edges. The list keeps only edges with IsMeasured that touch the node, ordered by edge id, and each carries its id, a label built from the two endpoint node names joined by " to ", LengthMm and IsBidirectional. Naming by endpoints fits how the startup owner now labels track sections by node names. It also drops the edge's own Name, which the section projection there no longer uses. A site with no measured edge stays in the list with an empty array, which is clearer than a fake placeholder. Spots go on as an init property, filtered by IndustryNodeId and ordered by SpotId. IndustrySpots may be null, so I fall back to an empty sequence. Keeping the site list even when nothing is placeable means an empty industry never silently drops out of the list.

The spot profile record now uses IndustryNodeId and SpotId where it used HostNodeId and Id, so IndustryProfileRefusal has to switch to those names too. While there, the car-type check is plainly wrong. It calls AcceptedCarTypes.Any(profile.SimulationRuleSet.IsAccepted), which never looks at the car being tested, so every non-locomotive passes or fails together. The check should ask whether AcceptedCarTypes contains roster[id].RollingStockType under ordinal comparison. Locomotives stay exempt and an empty list still means any type. PassengerEquipmentRefusal now takes an edge, an optional value and a flag. From industry service I pass Guid.Empty, null and false, which I expect means no placement context. That needs a check against the method itself. The order of refusals stays as it is, so equipment refusals still come first.

Outside this file, SimulationIndustrySite and SimulationPlacementEdge need their new shapes in the contracts. The name lookup NodeName has to resolve node ids to display names, and its handling of an unknown id still needs a look. Any consumer that read the old single EdgeId and location name must move to the edge list. That probably includes the desktop client and saved-view code.

Tests should pin down several things. A site touching an unmeasured edge and two measured ones lists only the measured pair, in id order, with "A to B" labels, lengths and direction flags. A site with no measured edge appears with no edges. Spots appear per site in SpotId order, and a null IndustrySpots gives none. For the car-type fix, a cut holding one car of an unaccepted type is refused with "simulation_industry_spot_car_type_refused", the same cut of accepted types passes, and a locomotive of any type passes.